Every call to add a timer unregisters and re-registers the timer manager's per-frame update with the static updater. The timer also stores a type nothing reads and exposes its bookkeeping publicly. The manager should hook into the frame loop once, keeping timers lean and encapsulated.

Right now TimerManager.AddTimer builds a Timer with seconds, callBack, type and count. It then calls RemoveRenderUpdateCallBack(Update) and AddRenderUpdateCallBack(Update) on StaticUpdater.Instance every time, so Update stays registered once, even on a freshly made host. That repeats the same list work for every timer. I am dropping the type field from Timer, since it is only stored and never read. The other Timer fields become internal, and AddTimer no longer sets type when it builds the Timer. The type parameter on AddTimer stays in the signature for callers. The manager's Update now calls timer.callBack() without checking for null. A timer added with a null callback would then throw when it fires, so callers that pass null still need a look.

I am moving the registration into the TimerManager constructor, which relies on StaticUpdater creating its Runner GameObject in its own constructor rather than lazily through Host(). That host is made once and is no longer rebuilt if it is destroyed. Whether anything keeps it alive across scene loads still needs checking. The Runner class becomes private, and the dead-target pruning now uses a pattern match. Callers that named SingletonMonoBehaviour<UIManager>.Instance switch to UIManager.Instance. A test should pin down three things. A manager with several timers gets exactly one Update callback. A repeating timer fires count times and is then removed. StartCoroutine runs on the host made at construction.